If a simulation group is stopped and started again quickly, the old worker thread can miss its stop request and keep running next to the new one, so items get stepped twice. Each worker loop should obey only the cancellation that belonged to its own run, so that a restart reliably ends the previous worker.

Right now the start path creates a new `CancellationTokenSource` and overwrites the shared instance field `_cancellationToken`. `WorkerThreadStart` then reads that field on every pass, both for the `IsCancellationRequested` check and for the `WaitHandle.WaitOne(milliseconds)` sleep. If a restart replaces the field while an older worker is still inside its wait or between checks, that worker reads the new token, which is not cancelled. The cancel meant for it is never seen, and it keeps looping with the new worker. The fix is to have each worker keep the token from the moment it was created. So I copy `_cancellationToken` into a local before starting the thread, and the thread lambda stores it in a `[ThreadStatic]` field before it calls `WorkerThreadStart`.

Passing the token as a parameter would work just as well. The thread-static route keeps `WorkerThreadStart`'s signature unchanged. The loop's two reads then switch to the per-thread field. On any thread that never set the field, it holds the default token, which never signals. So I still need to check that nothing else calls `WorkerThreadStart` directly, because such a caller would never stop. A test should start, stop and start again with no delay, and then check that the first worker thread ends and only one thread keeps stepping items.